The web server log retention period in CleanerLegacy is chosen by checking the config/RPC settings' LogMaxAge instead of the web settings' own value. If the two disagree, web logs fall back to 30 days when they shouldn't, or use a zero or negative web value directly. Web log cleanup should follow only the web settings.

In the constructor, MaxWebServerLogAge is built with a conditional that tests ConfigGeneralSettings.LogMaxAge <= 0 but then returns WebGeneralSettings.LogMaxAge. That mixes two sources, which looks like a copy from the RPC line below it. Take a web LogMaxAge of 7 with a config value of 0: web logs get 30 days instead of 7. Take a web value of 0 or negative with a positive config value: the raw web value goes straight into TimeSpan.FromDays. That produces a zero or negative age, which would probably make the cleaner delete every web log.

The fix is to make the condition test WebGeneralSettings.LogMaxAge, so the web line mirrors the RPC line. The RPC line already tests and uses ConfigGeneralSettings consistently, and it stays as it is. I'm not changing the fallback value or the comment. Tests should cover three cases: web 0 with config positive gives 30 days; web 7 with config 0 gives 7 days; and a negative web value gives 30 days no matter what the config holds.